A user whose rights on the registers are read-only (AppsRights "r") can still open the edit dialog for a payment of a purchase VAT invoice from the payments list. The Edit button should do nothing for such a user: no dialog and no error, just as Delete already refuses. Add and Edit should follow the same rights rule as Delete, so read-only users cannot change recorded payments.

In the payments form, AddEdit returns early when `!CommonInfo.LoginHasAppsRights("R", false)` is true or `_kasaBank` is set. DeleteIt instead proceeds only when `!LoginHasAppsRights("R", readOnlyCheck: true, ...)` holds, and its comment says outright that the two checks have opposite senses. With readOnlyCheck false, the call probably asks only whether the login has some "R" right, and a read-only login passes. So Edit goes on to open `F_RejestrVATkpWplaty_Add`. The readOnlyCheck true form seems to return true for restricted logins, which is why Delete is already blocked for them.

I will make AddEdit refuse when `LoginHasAppsRights("R", true)` returns true, which matches DeleteIt. I do not want to invent a new rights query, because the delete guard already gives the intended meaning. The `_kasaBank` condition stays as it is. The AddEdit code appears in two files for this form, and both need the same fix. I will also update the comments, because the DeleteIt comment will no longer describe opposite checks. How LoginHasAppsRights treats "RS" and admin logins still needs a look, to confirm that admins and full users can still edit.

The test inserts a purchase record, its VAT row and one payment, then logs in as a User with AppsRights "r". It shows the list, selects period 202601 and loads the payment, so a missing period or current row cannot be why the dialog stays closed. Clicking Edit must not open `F_RejestrVATkpWplaty_Add` and must not throw. A finally block puts the login back to Admin with empty rights so later tests are not affected.